If the overlay is shown again while its fade-out is still running, the leftover fade-out finishes afterward and hides the overlay, even though the latest request was to show it. The overlay should end up fully visible and active whenever Show is the most recent call.

OverlayController.Show activates the game object and starts a DOFade to 1 on _canvasGroup. Hide probably starts a fade to 0 and deactivates the object when that fade completes. When Show is called during that fade-out, both tweens run on the same canvas group. The old fade-out's completion callback can then fire after Show and deactivate the overlay, or its fade can leave alpha below 1. The fix is to call _canvasGroup.DOKill() in Show before starting the fade-in. That stops the pending fade-out along with its completion callback, so nothing can deactivate the overlay once Show has run. I prefer this to adding a visibility flag checked in Hide's callback, because it keeps a single active tween per canvas group. I will also update the comment in Show to explain the kill.

The test fades the overlay fully in, calls Hide, runs one frame so the fade-out is under way, then calls Show and runs the loop for 0.5 seconds. It asserts that the game object is still active and that the alpha is exactly 1. I still need to check whether ANIMATION_DURATION fits within that run.